Error mail from the logger is sometimes never sent, or sent late. When several threads log at once, or an entry arrives just as the background mail thread finishes, that entry can sit in the queue until some later log call happens. Queued entries should reliably go out, and only one mail thread should run at a time.

Today SendMail checks whether M is null, starts the mail thread, and only then enqueues the entry. Nothing coordinates this with Mproc. Mproc loops while Logging is true and MailQue.Count is above zero, and it clears M only after the loop ends. So a new thread can find the queue empty and exit before the caller's Enqueue runs. Or Mproc can see an empty queue just as another caller sees M still set and enqueues, and then Mproc nulls M. Either way the entry is stranded. Two callers can also both see M as null and start two threads. The queue itself is touched by several threads with no lock.

A synchronized queue wrapper would not fix this, because the problem is the check-then-act across M and the queue together. I'll lock on MailQue around the test of M, the thread start and the Enqueue. In Mproc, the emptiness and Logging test, clearing M and the Dequeue all happen under that same lock. MailIt runs outside the lock so a slow send does not block loggers. Any other code that touches M or MailQue probably needs the same lock, and I should check for it. A test should have many threads log at once and check that every entry is mailed exactly once and that no more than one mail thread is ever alive.